A player who quits after a long session and comes back a few minutes later still gets the popup meant only for long absences. The time away should be measured from when the player last quit, so a short break shows no popup and logs no errors.

Right now `saveValue` writes the quit time into `account.mInfo.lastConnectTime`. The away time is probably measured from `account.lastConnectTime`, so that field keeps a stale value, likely from the start of the session. After a two-hour session and a four-minute break, the measured gap is then about two hours, and the popup (child 12 of `popWin`) appears. The `Restarted` test hides this because it sets `account.lastConnectTime` by hand before `Engine.Quit`, so the save path is never tested. The fix is to have `saveValue` write `account.lastConnectTime`.

The test should move time forward instead of setting the field. I shift `UnbiasedTime.offset` by two hours and call `Engine.Run(1f)` so the game ticks at the later time. Then I quit, add the time away to the offset, and reload. The offset has to be set back to zero in `TestGame.Lobby`, or the shift will carry into other tests. The four-minute test should check that the popup stays hidden and that `Engine.errors` is empty.